The currency helper no longer builds because the cached application data no longer supports indexer access for currencies; lookups are now method calls. The user's currency code and symbol should resolve from the cache as before, so amounts keep formatting correctly.

The currency code and symbol getters both check a cached `_userCurrency` field first. On a miss, they fill it from `ApplicationDataCache.Currency` using the `UserCurrencyCode` indexer. Other call sites in the project, such as `ApplicationCodes`, are moving from indexer syntax to method calls on the same cache. So `Currency[...]` probably no longer compiles here, and both getters need to call `Currency(UserCurrencyCode)` instead. I am keeping the change to the call syntax only. The null checks stay, and so do the fallbacks: a code missing from the cache still yields an empty code or symbol, and `FormatAmountValue` then prints the bare number.

I still need to check whether the new method returns null for an unknown code, which is what the getters rely on, or throws where the indexer did not. I also need to search the project for any remaining `Currency[` usages. A test should confirm three things: a known code gives the expected code and symbol, an unknown code gives empty strings without throwing, and the second access reuses the cached `_userCurrency`.